The password configuration window reads the logged-in session through members with meaningless names: `bxu` for the session's password ID, `bxt` for its password, and `jtl` for the password returned by the change-password dialog. Anyone reading the visibility rules for the admin, service and three user groups, or the check that resets settings, has to guess what these values are. The window should refer to these values by clear names, including in the comment that mentions one of them. Its behaviour must not change in any way.

The window uses the session's ID to decide what the user sees. If the ID is 999, LoggedAsLabel shows sLoggedAs followed by sNikdo. Otherwise it shows sLoggedAs followed by the number. The ID then picks a group: 801–810 is the administrator range (sHeslaAdmin), 811–820 is service (sHeslaServis), and 821–830, 831–840 and 841–850 are the three user ranges (sHeslaUziv1, sHeslaUziv2, sHeslaUziv3). The first ID in each range makes a block of ten PasswordLevelCombo items visible, by fixed index. Login 801 is the special case: it sees items 0–9 plus the first item of each other group. Every other ID in a range sees the item whose Tag equals its own ID (other administrator logins also see the first item of each other group), and that item becomes selected. Later, when a password is applied, settings are reset to defaults if the target id is the session's own ID and the new password differs from the session's stored password. The change-password dialog writes its result into the sHeslo column of the selected grid row.

The logic itself is fine. The problem is that all of it goes through `WMain.Session.bxu`, `WMain.Session.bxt` and `cMHeslo.Result.jtl`, and those names say nothing about what they hold. From how they are used, `bxu` is clearly the password-level ID, `bxt` is the session's password string, and `jtl` is the password the dialog returns. I want the code to say that directly: `PasswordId`, `Password`, and `Password` on the dialog result. Before editing I need to confirm that the session type and the dialog result type expose members with exactly these names. If they do not, they have to be renamed there too.

I am only swapping member names. I am not restructuring the five near-identical group blocks or replacing the `(int)` casts. Collapsing the ranges into a table would be more readable, but it would mix a behaviour-sensitive refactor into a rename. For example, the 801 case and the fixed indexes rely on FillComboItems adding ten items per group in call order, and that assumption should not be disturbed at the same time. Keeping every condition character-for-character the same apart from the identifier means I only have to check that the identifiers resolve.

The comparisons are where a careless rename could quietly change behaviour. The range checks cast to int and use strict bounds: greater than 800 and less than 811, greater than 810 and less than 821, and so on. These must stay exactly as they are. The Tag match compares `Convert.ToUInt16(...)` against the session ID. If `PasswordId` had a different numeric type or a different value than the old member, that comparison, or the overloads it resolves to, could shift, so I will check that it is the same member under a new name and not a different property. The reset condition compares `heslo` to the stored password with `!=` on strings, and that should stay plain string inequality.

The comment above the reset condition names `WMain.Session.bxt`, so I am updating it to the new name as well. Otherwise it would point at something that no longer exists. I also need to search the rest of the project for any remaining uses of `bxu`, `bxt` and `jtl`, so that no stale reference is left behind.

A test should pin the behaviour that has to survive the rename. Session 999 shows sNikdo. IDs exactly 800, 801, 810, 811, 820, 821, 850 and 851 land in the right group or in none. Login 801 makes items 0–9 visible, and 811 makes items 10–19 visible. A non-leading ID such as 815 makes only its matching Tag visible and selected. Applying a different password to the session's own ID resets the settings, while applying it to another ID does not. The dialog's returned password ends up in the selected row's sHeslo column.